Model objects with list properties such as Groups, Hosts, Clusters and Address hash differently even when their lists hold the same elements. This happens because the hash uses the list reference, not its contents. Equal objects should produce equal hash codes, so they work correctly as dictionary keys and in sets.

Right now GetHashCode seeds with 41 and, for each non-null list property (Groups, Hosts, Clusters, Address), mixes in the list's own GetHashCode. For a List, that is the reference hash. Equals probably compares these lists by content, so two equal instances can end up with different hashes, which breaks the hash contract. The simplest fix is to walk each list and fold every element into the same 59-multiplier accumulation. A null element contributes 0, so nulls don't throw. Element order matters, which is right if Equals uses an ordered sequence comparison. That still needs a look. An empty list adds nothing, the same as a null list, and that is harmless because it only produces a collision.

The same pattern repeats across sibling model classes, so I apply the identical loop to every list-typed property in each of them. AdditionalProperties keeps its current GetHashCode here. Whether a dictionary reference hash has the same issue is worth checking separately. A test should build two instances with separate but element-equal lists and assert that both Equals and matching GetHashCode hold. It should also cover lists that contain null elements.